When the front-panel file names a panel whose spelling differs only in letter case from the C function in the header, the panel is reported as having no function and is never attached to it. Panels should find their functions by name regardless of case, matching how the header's own lookups already behave.

Right now the .fp parser has its own private FindFunction. It walks m_library.VppFunctions and compares OriginalFunctionName to the panel name with ordinal, case-sensitive equality. The library's own FindFunction, which builds m_fileNamePrefix + "_" + name, already compares with StringComparison.OrdinalIgnoreCase. So the two lookups disagree. A panel such as "HARD_Fetch" gets the Fp_PanelWithoutFunction warning and loses its FpPanel, even though the header lookup would have matched. I'd rather not fix the parser's copy in place. Instead I'll split the library's loop out into an internal method that takes the full C name, have the prefixed FindFunction delegate to it, and call that from the parser. That leaves a single lookup rule. The tests carry a third copy of the same case-sensitive loop, which I'll replace with the same call.

One edge case is that two header functions differing only in case would now collide, and the first one in m_vppFunctions wins. I'll keep that in mind, but it's probably unrealistic for VXIplug&play drivers. A test should parse a header plus an .fp file whose panel name differs in case from its function. It should assert that the panel is attached to that function and that no panel-without-function warning is logged.